The Facebook button on the title screen does nothing. Pressing it should open a Facebook connectivity prompt. Confirming the prompt should sign the player in to the leaderboard, and declining should sign nobody in. Either choice should return the player to the main menu. Until this works, a player has no way from the UI to get onto the leaderboard, so the flow needs to be wired end to end.

Right now `TitlePanel.OnFacebookButton` reports nothing, and the screen's `OnFacebookClicked_handler` is empty. The prompt's confirm and reject handlers are empty as well, so even if the prompt were reached nothing would happen there. The leaderboard test currently calls `CALeaderboard.Instance.Authenticate()` directly, which skips the UI entirely. I'll have the title panel report `ButtonType.FACEBOOK` like its siblings do, and raise a "facebook" trigger from the handler. The test harness then needs a Facebook screen carrying an `FBConnectivityPromptPanel`, registered with a "facebook" route. Confirm calls `Authenticate` and raises "back"; reject raises only "back". Raising "back" in both handlers reuses the existing routing. I'm not adding a bespoke return path.

In the leaderboard test I'll enter through the title with `WarroomScene.Begin(fromTitle: true)`. It will click Facebook, then Cancel, and assert that no `user_id` was kept. It will then click Facebook again, then Enable, and assert the screen is back at MainMenu. After that the stored id should be non-empty and equal `Social.localUser.id`. The title-lock test also gains a ("Facebook", "Cancel") pair, so it checks the new button both locks the panel and returns cleanly.